The shared services in RadioManagement still refer to enumerations such as ProductFamily and FeatureStatus through the Pritatro.CommonCPS.Server.CommonDBConstants namespace. Those types now live in Pritatro.CommonCPS.Server.EntityModel, so the shared services no longer build against the current server assemblies. The references need to point at the EntityModel location. Behaviour must stay the same: the Freon check used when looking up APX summary firmware for templates and radios, and feature-status parsing, should work exactly as they do today.

In this file, three places ask the radio service whether a model is Freon before querying summary firmware packages: the two APXTemplate branches and the lookup that finds the summary firmware for a radio's codeplug. Each one passes ProductFamily.ASTRO25, fully qualified through Pritatro.CommonCPS.Server.CommonDBConstants, to IsFreon on IASTRORadioService. The result goes straight into GetASTROPackagesByTargetModelVersion. Since ProductFamily is now resolved from Pritatro.CommonCPS.Server.EntityModel, these qualifiers have to change, or the call probably either fails to compile or targets the wrong enum type.

I'm keeping the fully qualified form and only swapping the namespace segment rather than adding a using directive here. That keeps each call site unambiguous, and CommonDBConstants is probably still imported elsewhere for other types. A short name could then collide if both namespaces end up defining something with the same name. Several sibling files do need plain EntityModel using directives next to the existing CommonDBConstants ones. The interface method ParseFeatureStatus also needs its fully qualified parameter type switched to EntityModel.FeatureStatus. Its implementations still need a look to make sure they match.

I should confirm that the IsFreon signature now takes the EntityModel ProductFamily and that the ASTRO25 member has the same meaning, so Freon detection doesn't shift. A test should check that for a Freon and a non-Freon APX model, the isFreon flag passed to GetASTROPackagesByTargetModelVersion is unchanged. It should also check that a template with no matching summary firmware is still rejected.